The XML messages that carry measurements (temperature, height in inches, weight in kilograms and pounds, default weight, BMI index and glucose level) write and read their decimal values using whatever culture the machine runs in. A sender in a culture that uses a comma as the decimal separator produces text that a receiver in a dot-decimal culture misreads or fails on, and a failed read drops the whole section. Decimal values in these messages need one fixed format, so that two machines with different regional settings still exchange the same numbers.

Right now the message builders such as AddXML_Temperature turn each float into text with a plain ToString(), and the readers turn it back with a plain float.Parse. Both calls take the thread's current culture. The comment above AddXML_Temperature even states the requirement outright: both sides have to use the same number format. Nothing enforces that, though, and the two ends of a message can run on different machines. On a German or French setup, 36.6 gets written as "36,6". An English-culture reader either throws on that, or, if it treats the comma as a group separator, quietly gets 366. When it throws, the catch in the reader probably leaves _contains_Temperature, _contains_Weight and the rest unset, so the section vanishes without any error being reported.

My fix is to pin every float in these messages to CultureInfo.InvariantCulture, on the writing side and the reading side both. That covers the Kelvin, Fahrenheit and Celcius temperatures, _height_Height_IN, _weight_Weight_KG, _weight_Weight_LB, _weight_WeightDefault, _bmi_BodyMassIndex and _glucose_Level. I also considered having the reader try the current culture first and fall back to invariant, or adding a culture field to the message. Both would leave the wire format ambiguous, and a single fixed format is simpler. Invariant is the natural choice because it is what XML numbers usually look like. The comment above AddXML_Temperature has to be rewritten to match, since it currently describes the old coupling.

The values written as integers (_height_Height_MM, _height_HeightDefault, _bmi_Height, _bmi_Weight) go through int.Parse, and I will leave those as they are for now. Integer text without grouping separators is the same in the common cultures, though a culture with an unusual negative sign could still differ. Boolean fields go through bool.Parse, which does not depend on culture. The glucose units and results are stored as raw text, so nothing changes there. All of these files need a using for System.Globalization if they don't already have one.

Compatibility is the hard part. A reader built after this change will misread messages from an older sender running under a comma-decimal culture. Messages that older dot-decimal senders already produce are still read correctly. I accept that cost because the old behaviour was already broken for those pairs. Round-trip precision also needs thought. On older .NET Framework, float.ToString() with no format gives about 7 significant digits, so a value may not round-trip exactly. Passing the culture alone doesn't change that. Using "R" would, but that goes beyond the culture fix, so I'll note it and not change it here.

Other code should be checked for the same pattern. Other message sections in this class, or other files that serialize floats or doubles for these messages, probably use ToString() or Parse without a culture too, and they need the same treatment. Otherwise one section gets fixed while a neighbouring one stays fragile.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and build a message with fractional values in every float field. It should then check that the XML text uses a dot, switch the culture back to en-US, parse the message, and confirm that each value comes back and every _contains_ flag is set. It should also cover the reverse direction, writing under en-US and reading under de-DE.